In the static-currency shop, and the same way in the mall view, the quantity a player can enter is always capped at 99999, even for items under a purchase quota. So the panel lets the player pick more than the quota allows. Typing a lone minus sign or a very long number into the quantity field throws an exception. A large quantity of an expensive item also overflows the displayed total price. The quantity cap should follow the remaining quota. Any text in the field should be clamped instead of crashing, and totals should stay correct for large values.

When an item is selected, the view sets Amount, the upper bound that SetTotalAmount clamps against, to a fixed 99999. The item's quota is ignored. I want quota items capped at what remains, so Amount should be vm.BuyAmount whenever vm.QuotaType is not ShopQuotaType.None, and 99999 otherwise. ShowRightDetail still has to be true before SetTotalAmount, because that method returns early while the panel is hidden. The ordering stays as it is.

OnAmountValueChanged hands raw text to Convert.ToInt32. Empty text already becomes "1", but a lone "-" or a number past the int range throws. I'll use int.TryParse. When parsing fails, text starting with "-" becomes 0 and anything else becomes int.MaxValue. SetTotalAmount then clamps both into range, the same as any other out-of-range entry. I prefer this to catching exceptions or rejecting the input, because the clamping rule already exists and reusing it keeps the behaviour consistent. I should check that SetTotalAmount really clamps 0 up to its lower bound.

UpdateTotalPrice multiplies two ints, so a large quantity times a high price wraps. Widening the product only helps if the storage widens too. I'll change the multiply to (long)amount * price and make _totalPrice and TotalPrice long. Anything bound to TotalPrice, or comparing it against the player's currency, probably needs checking for the type change. The mall view has the same three problems and gets the same fixes.

Tests should pin down the quota cap, both "-" and an over-range string clamping without throwing, and a product above int range coming out exact.